When any action in AppConfigurationController fails (GetConfiguration, GetHomePage, GetHomePageItemImage), the 500 response body carries the full exception text, the inner exception and a list of source line numbers. API clients should get only a plain generic error message, and the details should go to the server-side error log.

GetHomePageItemImage also returns the image for any item id, whichever company the item belongs to. It should only return images for items of the caller's own company, and return nothing otherwise. This keeps each company's home page content to itself.

Each action in this controller has the same catch block. It walks the stack frames and builds a lineNumber string from them. It then throws an HttpResponseException whose StringContent joins "ERROR: ", ex.ToString(), the line numbers and the inner exception. The ReasonPhrase is already the generic "An error has occured while processing your request", but the body is not. Nothing in the catch writes to a log, so the client response is the only record of what failed.

I'll set the body to "ERROR: An error has occured while processing your request" and keep the status code and reason phrase as they are. Before building the response, I'll pass ex.ToString() and the collected lineNumber to ErrorHandler.ErrorLog, tagged with a source string such as "SELMELIN.API:AppConfigurationController:GetHomePage". The event controller is getting the same treatment, so I'll use the same tag format across all of them. I considered moving this into a global exception filter, but that would mean reworking every controller at once. Keeping the existing per-action pattern is less disruptive, and the stack-frame loop still gives the log useful line numbers.

For the image lookup, GetHomePageItemImage already calls cmpMng.GetPersonCompanies for the current JWT identity, but never uses the result. I'll pass c_list[0].company_id into the homepage service. The service's GetHomepageItemImageById then takes a company_id and adds "and company_id = @company_id" to its query. When the item belongs to another company, FirstOrDefault gives null, just as it does for a missing item. Two edge cases are worth noting. If the user has no companies, c_list[0] throws, which is caught and becomes the generic 500 with a log entry. If the user has several companies, only the first one is used, the same as elsewhere in the codebase. Anything else that calls GetHomepageItemImageById has to be updated for the new parameter, and it probably still needs a check.

Tests should force an exception in each action and check three things: the response body is exactly the generic text, nothing from the exception appears in it, and ErrorLog receives the matching source tag. For the image endpoint, a request for an item of the caller's company should return its image. A request for an item of another company, or for an item that does not exist, should return null.